Bluetooth discovery on Windows 10 misreports or loses devices. Two classic devices that share a name come back with the same Id, so callers cannot tell them apart or connect to the right one. A device that reports no signal strength breaks discovery and updates instead of just showing 0. Starting a new scan while one is running can end the new scan early. A device that appears and then vanishes before it is processed can stop later devices from being reported. Every device should keep its own Id, and scans should be reliable.

Right now the mapping extension builds the classic Id with BluetoothDevice.GetDeviceSelectorFromDeviceName and stores that selector as the Id. The name lookup then goes through the selector. Any two classic devices with the same name end up with the same Id. The BLE branch also looks up its display name through a selector built from the name, although it stores the record id. I will use deviceInformation.Id for both the stored Id and the CreateFromIdAsync lookup, in both branches. The record id is already unique per device. A selector built from a name can never tell two same-named devices apart, so I do not want to patch around that case. The extra lookup per device stays; fixing that is a separate change.

GetPropertyValueOrDefault returns the default only when the key is missing. When the key is present with a null value, as signal strength is when the radio gives none, the code still casts to the value type, and that fails on null. I will also return the default when the value is null. A value of a different type still throws, and I am fine with that. A test should show that a device with null signal strength is discovered with SignalStrength 0, and that an update to null arrives as 0.

The watcher lifecycle is the bigger problem. StartBluetoothDeviceWatcher stops the old watcher only when it is Started, and every watcher's Stopped handler clears _isScanning. So when a new scan replaces a running one, the old watcher's Stopped event can fire after the flag is set again and end the new IncomingActionHandler loop. I will stop the old watcher through the StopDeviceWatcher helper, which the stop path probably already uses; I should check what states it handles. The Stopped handler will clear the flag only when the sender is the current _bluetoothDeviceWatcher. The loop will also capture the watcher it started with and exit once a newer watcher replaces it. That covers the case where an old loop is still waiting on Task.Delay while a new loop starts, so two loops do not drain the same queue.

Then there is the pending queue. _incomingAction uses TryAdd, so a Removed that comes while an Added for the same id is still waiting gets dropped. The loop then processes the Added for a device that is already gone. The lookup probably fails inside the async void handler, and nothing sees that exception, so the loop dies silently and later devices are never reported. I will make Removed overwrite any pending entry, and keep TryAdd for Added and Updated. The latest state that counts for a vanished device is its removal. I still need to confirm that handling a Removed for an id that was never recorded in _discoveredDevices is harmless.

The field comment on _incomingAction, the comment in StartBluetoothDeviceWatcher and the fire-and-forget note above IncomingActionHandler all describe the old behaviour, so I will update them as well.

For tests, the dual scan should check that the classic device's Id equals the simulated record id. A new test should bond two classic devices with the default name and expect both distinct Ids in order from GetBondedDevicesAsync. Another test should start a dual scan, then an LE scan, and wait for the finished event. Then it adds a device and takes it out of range right away, adds a third device, and checks that the third one is still discovered. That proves the new loop survives both the old watcher stopping and the device that came and went.